The GPU fan curve editor and the manual fan speed slider do not behave properly. The curve canvas has to be drawn, with its temperature axis and the current mode's colouring, once it is shown and every time it is resized. Moving the manual speed slider has to update the numeric box. In Manual mode it also has to drive the fans and remember the setting. Without this the curve view stays blank or out of date, and slider moves do nothing.

The canvas has no handlers for Loaded or SizeChanged, and the fan speed slider has no ValueChanged handler. So the curve editor and the temperature axis are never built or re-rendered as the layout changes. The slider never reaches the text box or the GPU. The building blocks already exist. InitializeFanCurveEditor, InitializeFanCurveTemperatureAxis, RenderFanCurveEditor, RenderFanCurveTemperatureAxis and UpdateFanControlModeVisuals are there, and so are ApplyManualFanSpeed and SaveCurrentFanControlState. I only need to wire them up.

On Loaded I call both initializers, which should build once and keep the result on later Loaded events. Then I call UpdateFanControlModeVisuals, because a mode applied earlier had no points to colour. Then I render both parts. SizeChanged can fire before Loaded, so it returns early until _fanCurveEditorInitialized is set, and otherwise it just re-renders.

For the slider, loading fan limits changes the range and can move the value on its own. I skip everything while _isUpdatingOverclockControls is set, so no write happens that the user did not choose. Otherwise I mirror the rounded value into FanSpeedInputTextBox, with a null check in case the box is not created yet. I send the speed and save state only in Manual mode. I leave the switch into Manual to the preview handler, not to ValueChanged, so that changes made in code never flip the mode.

The XAML needs these handler names wired, which I still have to check. Tests should pin down four things: SizeChanged before Loaded does nothing, Loaded twice builds once, a slider change during a control update writes nothing, and a change in Auto or Curve mode updates the text but sends nothing to the fans.